The helper that takes a path and returns its folder part (`GetDirectoryPathFormFilePath`) does not do what its name promises. For a file path like "a/b/c.txt" it returns an empty string. It only gives a meaningful answer for paths that already end in '/'. Because of this, several places that need the folder of a file path (move targets, file insertion, extension/path splitting) each cut the path by hand. The helper should return the folder part, including the trailing '/', for both file and folder paths. All of those places should then get the same behavior from this one helper.

Today `GetDirectoryPathFormFilePath` returns "" for anything not ending in '/'. For paths that do end in '/', it goes through `Path.GetDirectoryName` and appends '/' if missing. That leans on platform path handling for what is really a forward-slash virtual path. Probably on some platforms the separator in the result would not even be '/'. So the helper is useless for its obvious purpose. Callers work around it. The move-target code, the directory lookup before insertion, and the two extension-splitting blocks each write `Substring(0, LastIndexOf('/') + 1)` inline.

I want the helper to become exactly that expression. Its result keeps everything up to and including the last '/'. I will then replace the four inline copies with calls to it. I prefer this to patching the `GetDirectoryName` branch because the inline form is already what every caller relies on. It keeps slashes as they are, with no OS-specific separator or rooting rules. Centralizing it means a later fix lands in one place. I will also rewrite the doc comment, since the old one describes the broken behavior.

Edge cases follow from `LastIndexOf` returning -1 when there is no '/'. Then the length is 0, so "file.txt" yields "". The extension-splitting callers already append '/' when the result does not end with one, so they end up with "/", as they do now. An input ending in '/' comes back unchanged. A leading "/x" gives "/". Callers behave identically to before, because the expression is the same. The only behavior change is for any other users of the helper that previously got "" for file paths, or a `GetDirectoryName` result for folder paths. I still need to look at those call sites elsewhere to confirm they want the new result.

A test should pin down that "a/b/c.txt" gives "a/b/" and "a/b/" gives "a/b/". It should also cover a bare "c.txt" giving "", and "/c.txt" giving "/". Backslashes should be left untouched rather than treated as separators.